When a user picks any font size other than the default, these list view cells come up empty, because the cell gets no layout for that case. The cells should show the same four address lines in the chosen size, with each row growing to fit larger text.

The constructor builds labels bound to the address fields, including label5 bound to "PostalCodeCity". It assigns View only when selectedFontSize is 0. That branch uses a grid whose fixed row heights add up to 75. For any other stored size, View is never set, so the cell renders nothing. The fix is an else branch. I won't reuse the grid with fixed heights, because those rows would clip larger text. Instead I set label1, label2, label3 and label5 to selectedFontSize and put them in a vertical StackLayout with a horizontal margin of 10, so each row sizes itself to its text.

The grid branch probably binds its background to "BackgroundColor". I bind the stack's BackgroundColorProperty to that same property so row highlighting still works. The ListView probably needs uneven row heights turned on elsewhere, or the taller cells will still be cut off. I should check that. A test should confirm that View is non-null for a non-zero size and that all four labels carry that size.